The store tests reach the cash and coin store pages by calling TopMenuController.ShowStore directly. That skips the top menu buttons a player actually taps, so a broken TopMenu/BuyCash or TopMenu/BuyCoins binding would not be caught. The test where an exchange the player cannot afford offers a cash pack also stops at the popup. It never follows the offer through, so nobody checks what happens when that purchase goes unpaid. The tests should open the store through the real buttons, accept the offered pack, and confirm that the failed purchase leaves both balances unchanged.

Today the store-tiles test opens the store by calling Singleton<TopMenuController>.Instance.ShowStore("cash"). After going home it calls ShowStore("Gold"). Both calls pass the top menu entirely. Elsewhere the test already waits on the UI through the run helper, using RunUntil on GameRun.TopScreen and isScreenBusy. So I want these two steps to be clicks on "TopMenu/BuyCash" and "TopMenu/BuyCoins" through run.Do. That way the button wiring and the string each button passes are exercised.

The waits after each step stay the same. The cash path keeps Engine.RunFrames(2) followed by the TryGetScreen<StoreMain> check. The coin path keeps RunUntil on "frontEnd_store" with the screen not busy. A click probably takes about as long as the direct call did, but I should check that two frames are still enough for the cash store. If they aren't, the StoreMain assertion will fail and show it.

In the exchange test, the unaffordable branch currently asserts the popup title (!!CURRENCY_CASH_ACCESS_STORE) and that the body mentions "Handful of Cash". It then checks the balances right away, so those checks only prove that nothing happened before the player answered. I'll click SimplePopupController/Button1 to accept the offered pack. Then I'll run until the popup title reads "Purchase Failed", since in the test environment the purchase is never paid. After that I'll assert that HardCurrency is still 10 and SoftCurrency is still 5000. This pins down that an unpaid cash purchase grants nothing and takes nothing. I'll also update the comment above the test so it describes that behaviour. No other file needs to change.